The business listing page builds its entries and its pagination links with local variables whose names mislead. The total row count is called recperpage, as though it were a page size. Both the row-walking loop and the page-link loop reuse the name iframes. The logo markup sits in c01, and the first page in the link window is irst. Anyone maintaining this code has to puzzle out what each one means. The variables should be renamed to describe what they hold, and the rendered HTML, paging behaviour and links should stay exactly as they are.

This method first reads the page index from pn and clamps it to at least 1. It then stores ds.Tables["bizList"].Rows.Count in a variable named recperpage. That value is the total number of records in the list, not a per-page figure. The row loop starts at (pageIndex - 1) * pagesize and runs while n < pagesize and the index is below that count. Later the paging block computes pageCount from the same row count and picks a window of links. That window starts at pageIndex - 6, but no lower than 1, and ends at the start plus 11, capped at pageCount.

The trouble is readability, not behaviour. recperpage suggests "records per page" and sits right next to pagesize, so a reader could easily mix the two up and misread the loop bounds. iframes is used as the row index in one loop and as the page number in the other, and neither has anything to do with frames. c01 says nothing, and the comment after it is the only hint that it holds the logo's img tag. irst looks like a typo for "first".

I plan a pure rename. recperpage becomes recordCount and the row loop variable becomes rowIndex. c01 becomes logo, irst becomes iFirst, and the page-link loop variable becomes pageNum. I could also replace the repeated ds.Tables["bizList"].Rows.Count in the pageCount line with recordCount. I could fold the if/else for iFirst and iSumBut into Math.Max and Math.Min, or move the string building to a StringBuilder. I'm holding off on those. Each one is a real change, even if small, and mixing them into a rename makes the change harder to verify. The goal here is names only, so every expression keeps its exact shape.

Because both loops used the same name, I need to check the scoping. The two iframes loops are in separate scopes, so giving them different names is fine. rowIndex must not clash with anything else in the method, and neither must pageNum or logo. The address and bizContent locals inside the branches are untouched. logo is declared inside the row loop body and used in both branches that build bizListStr, so both concatenations need to switch from c01 to logo. The alt text, image paths and Chinese labels stay byte-for-byte the same. Since the variables are method locals, nothing outside this method refers to them, and no other file needs editing.

For edge cases: when recordCount is below 1, the page still shows "暂无企业". A pageIndex past the last page still gives an empty listing because rowIndex starts at or beyond recordCount. In the link window, pageNum still runs inclusively from iFirst to iSumBut, and the current page still gets the pageNumCheck class. None of these conditions changes, only the identifiers inside them.

A test should compare the rendered bizListStr and pageListStr before and after the rename. It should cover an empty table, a single partial page, a middle page where iFirst is above 1, and a page near the end where iSumBut is capped at pageCount. Both branches of the row template should be included, the vbizList_box variant and the plain bizList_box variant. The test should also cover rows with and without zenravel_pic, so both logo forms appear. The output should be identical in every case.